The debug screen cannot be reached. Nothing opens it, and its button rows are not built, so there is no way to bring up the invite dialog, level stats or starter pack, or to spawn a stranger. We want a debug key that opens it, but only when the host is started in debug mode, so players never see it. The buttons should work, and this should be covered by a test.

Right now G's update only handles the Escape key, for the quit alert, and DebugUI's init reads the `end_level_btn` template's size and then hides it. It never builds its dev or tester rows. I'll add a `Settings.DEBUG` flag, set it in Program from a `--debug` argument, and have G toggle DebugUI on `KeyCode.Menu` only when that flag is set. A settings flag is a better fit than a compile-time switch because the headless host and the tests can flip it at runtime.

DebugUI then needs to call both of its button builders, with the tester rows moved down below the developer rows. All the buttons are clones of one template and share a name, so the host's `tap` can't address them by path. FindByPath therefore also needs to fall back to the label text, climbing from the label to the nearest parent that has a UIEventListener.

Spawning a stranger draws a class with Random.Range(1, 4). The weapon enum currently spreads its aliases over values up to 11, so those classes probably don't line up. I'll fold the aliases onto MELEE, Range and Magic as 1 to 3.

The test should pin down several things. The Menu key does nothing without the flag. With the flag set, it opens DebugUI. The buttons open their three windows, and exactly one stranger ends up among the player's units. The test must reset DEBUG and destroy the strangers in a finally block so other tests aren't affected.